When equipment details are opened from the equipment list or from a worker's screen, the details page shows no current route or worker. That is because the stored equipment record may not carry them. The route and worker buttons then stay disabled. The page should show the route and worker that the opener already knows, and let the user open them.

Today EquipmentDetailsViewModel takes only the equipment entity key. It fetches the equipment through IEquipmentStore and assigns whatever comes back to Entity. When that stored record lacks CurrentRoute or CurrentWorker, the details page loses information the caller had: the list item's data, or the screen whose OpenEquipmentDetailsCommand pushes the page. OpenRouteDetailsCommand and OpenWorkerDetailsCommand probably then can't execute. Fixing the store would be the deeper change, but the callers already hold the route and worker. I'll take the route and worker as constructor arguments and fill them in with ??= after loading. A value the store does return wins, and a null from the caller changes nothing.

Both construction sites need updating. The list passes its item's CurrentRoute and CurrentWorker. The other screen passes _currentRoute and its Entity as the worker. A test should open TRK-101 from the list against the server, wait for initialization, and check several things: the route identifier, the worker name, that both open commands can execute, and the motion-state marker. StartNormal must become internal so the test can reach it.